The video rotator leaks GDI resources. The "load a video" prompt creates a new font on every repaint while no file is open and never frees it. Each time the user picks a new rotation or flip, the previous converted preview bitmap is also left undisposed. Over a long session, or with frequent resizing and repainting, handle and memory use keep growing. Both should be released once they are no longer needed.

In the paint handler, when Filepath is empty, I build a new 18-point GenericSansSerif Font, measure the prompt text with it, and draw the text centred. The Font is never disposed, so every paint leaks a GDI font handle until the finalizer happens to run. Paint fires on every resize and invalidation, so this adds up quickly. Wrapping the font in a using block keeps it alive for both the measurement and the draw and frees it afterwards. I considered caching a single font as a field, but then it would need disposing along with the form. A short-lived using block is simpler and keeps the code local.

The rotation path assigns imgThumb to convertedPreview.Image and drops whatever image was there before. I'll keep a reference to the old image, assign the new one, then dispose the old one. The edge case is that the old image may be VideoThumbnailImage itself, which the original preview probably shares. Disposing it would break that preview, so I skip it when it is the same reference, and also skip it when it is null. I only dispose after the new assignment so the PictureBox never holds a disposed image. A test should switch rotation modes repeatedly and confirm the original preview still renders and the previous converted image has been disposed.